The goal definitions' CreateTracker methods build a tracker, store it in a local variable, and return that variable on the next line. This is noise that repeats across many goal types. The methods should be tidied so each returns the tracker directly, with no change in behaviour.

In the height-and-population goal, CreateTracker builds a GoalTrackerReachHeightPeople from MainLoop.Instance.MaxHeight, a random height target, ResidentialManager.Instance.TotalPopulationReal and a random population target. It assigns the result to a local and returns it straight away. The local is never read for anything else, so returning the new expression directly is equivalent. The arguments keep the same order, and each Random.Range call still runs exactly once. The other goal types follow the same pattern, and I am tidying them the same way. One platform's OnDestroy gets the matching treatment: it now checks MonoSingleton<MainLoop>.Instance inline instead of through a local copy.

I am keeping the comments about Random.Range inclusivity. They matter because the float and int overloads treat the max bound differently. I am not fixing the range semantics, since that would change gameplay. No new test is needed. Any existing tests should still show trackers getting targets inside the configured ranges.